For Flown clusters, the saved front attach point selection is capped at index 6. A rig with more front points loses any choice above that and lands on the wrong point. Selections up to index 8 should survive.

For a Flown cluster, the code reads the obsolete FrontAttachPoint.Index and limits it with MathHelper.Clamp to a ceiling of 6, as the comment says ("0..6"). The result, mtrind, is the index kept when the option list already has the right size. If the list is rebuilt, the selection restarts at the first point. The need is for front attach points at indexes 7 and 8 to be kept, so the ceiling becomes 8 and the comment is updated to match.

The arguments are passed as (0, FrontAttachPoint.Index, 8). I should confirm that MathHelper.Clamp really bounds the index to 0..8 in this order and does not treat it as a lower bound, so that check still needs a look. I also need to check that the nearby check on the front list length accepts the larger list, or index 8 will never survive. A test should load saved indexes 7 and 8 and confirm they are kept, and also load a value above 8 and a negative value to confirm they land at the bounds.